The order detail screen in the designer no longer builds. The business layer has renamed the members of the order, payment and delivery state enums and now keeps the inner order state in an enum of its own. This screen still uses the old names: in its status texts, in its date-stamping rules and in its reset buttons. It needs to use the current state names so that it compiles again and behaves as before. That means correct labels, execution and payment dates stamped at the right moments, and resets to the proper starting states. Other order views are being brought in line at the same time.

This module turns states into text and reacts to state edits. GetOrderStatusText switches over BusinessLayer.EnumOrderState and returns numbered language strings for most members. Four members fall through to a key built as "OrdersCodebook.OrderState." plus the member name, and anything else returns string 1364, the unknown label. A null CustomOrderState goes through EnumOrderState.NULL. The payment text method does the same over EnumPaymentState with strings 1411 and 1358 to 1363. The status change handler casts InnerOrderState to EnumOrderState and stamps ExecutedOn when the order is cancelled, returned or undelivered. The payment handler stamps the issued and accepted dates. The three reset buttons write fixed starting states.

All of these names are now gone from the business layer. EnumOrderState uses uppercase names such as ACCEPTED, ISSUED, CANCELLED and SUCCESSFULLY_DELIVERED. EnumPaymentState has NOTISSUEDYET, ISSUED, ACCEPTED and the rest. EnumDeliveryState starts from WAITINGFOREXPEDITION. Inner states have their own EnumInnerOrderState. The work is a rename, and the state logic stays as it is. The other order views are being moved to the same names: the grid text and colours, the status icons, the delivery text and the payment date visibility. This file has to follow them or the project will not build.

The null case has no NULL member to point at any more. I cast zero to EnumOrderState, so a null state still takes the same path through GetOrderStatusText. I don't add a new member just for this. Zero probably matches no case and lands on the unknown string, but I want to check what zero means in the new enum. For the inner state, casting to EnumOrderState was only ever correct because the old shared enum held those values. Now the switch casts to EnumInnerOrderState and tests CANCELLED, RETURNED and UNDELIVERED. ExecutedOn is still set only when it is DateTime.MinValue.

In the order text switch, the numbered string ids stay, attached to the new members in the same order as before. I drop the Czech comments beside them because they named the old states. Whether strings 1317 to 1324 and 1958 read right for ACCEPTED through UNEXECUTABLE still needs a look against the language tables. The payment comments can stay. The fall-through group is now SUCCESSFULLY_DELIVERED, UNDELIVERED, RETURNED_TRIALPERIOD and RETURNED_COMPLAINT. Because that key is built from ToString(), the rename changes the resource keys it looks up. The language resources therefore need entries such as OrdersCodebook.OrderState.SUCCESSFULLY_DELIVERED, the example the grid code now uses, or those labels will come up empty.

The payment handler keeps its shape. The issued date is filled in the first time the state moves off NOTISSUEDYET. The accepted date is filled when the state is anything but ISSUED and no accepted date exists yet. The reset buttons now write EnumOrderState.ISSUED, EnumPaymentState.NOTISSUEDYET and EnumDeliveryState.WAITINGFOREXPEDITION. All of this rests on the stored short values keeping their meaning. That holds if the new members carry the same numbers the old ones did, which I should confirm in the business layer before relying on it.

A test should walk every EnumOrderState and EnumPaymentState value through the text methods. It should check that each one gives a non-empty, expected label, that the four key-based states resolve, and that a null CustomOrderState gives the unknown label. It should also pin down that ExecutedOn is stamped only for the three inner states and only when it is unset. Finally, it should check the payment dates: the issued date is not stamped while the state is NOTISSUEDYET, and the accepted date is left alone while the state is ISSUED.